Three of the WinUI view-model test classes each keep their own private fakes for the Windows desktop bounds and the window list: the LINE friends page tests, the Run page tests and the screen settings tests. These copies have drifted apart. They use different window handles, bounds, class names and messages, and the constructor shapes differ too. We want a single shared set of test doubles that all three test classes use: a desktop with configurable or default bounds, and a window list holding one visible LINE window or none. The tests' behaviour and assertions should stay the same.

At present LineFriendsPageViewModelTests nests a FakeWindowTargetService that takes a lineWindowFound flag. It returns a LINE WindowTarget with handle 42 and bounds 100,100,400,600, or null and an empty snapshot, and it throws if BringToFront is called. It also nests a parameterless FakeDesktop that reports 1920x1080. RunPageViewModelTests has its own FakeLineWindow, which always finds a window with different bounds and a different class name, plus another FakeDesktop. ScreenSettingsPageViewModelTests has a FakeDesktop that takes its bounds as a primary-constructor argument. That makes three FakeDesktops and two window fakes for the same two interfaces, IDesktopBoundsProvider and IWindowTargetService. The nested types are private, so no test class can reuse another's.

I'll move them into one internal test-support file in the DradeRen.WinUI.Tests namespace. The new FakeDesktop takes the bounds as a primary-constructor argument, which the screen settings tests need, and adds a parameterless constructor defaulting to 0,0,1920,1080, which the other two need. For the window fake I'll keep the LINE friends version because it is the only one with the found/not-found switch. I'll name it FakeLineWindow, which reads better at the call sites than FakeWindowTargetService. Its BringToFront message becomes generic, since more than one page now uses it. I'm not making the window handle or bounds configurable, because no test needs that yet.

Some edge cases matter. The Run page tests used handle 1, bounds 100,100,800,600 and the class name Qt5QWindowIcon. They will now see handle 42, bounds 100,100,400,600 and Qt5152QWindowIcon. I need to check that none of their assertions depend on the old values, such as a window size or a snapshot message; the remaining Run page tests should be read to confirm. The Run tests also always found a window before, so their call site must pass lineWindowFound: true explicitly. Once the nested fakes are gone, RunPageViewModelTests no longer needs its DradeRen.Core.Automation and DradeRen.Core.Windows usings. The screen settings tests' call sites should bind to the shared FakeDesktop's bounds constructor unchanged. The LINE friends tests still keep FakeScreenImage nested, since only they use it.

This is a refactor of test code only, so I'm adding no new test. What has to hold is that all three suites compile against the shared fakes and still pass. That covers the LINE friends dry run and bundle round trip both with and without a window, the Run page flow, and the screen settings readiness checks, including the "screen-settings-bounds-unavailable" case.